The end-to-end tests do not cover the app's update check or its background sync. Nothing proves that a sync looks up the release offered to the device's update group and, when that release is newer than the installed app, downloads it, shows the "new version" banner on Home, and passes the package to Android's installer when tapped. Nothing proves that a release which is not newer shows no banner. Nothing proves that the sync job scheduled at boot syncs on its own once the interval has passed. Both features run unattended on tablets, so regressions would go unnoticed.

Today the test class drives the app only through its screen. `WaitForShown` polls `app.Screen` for text and fails with the screen contents once its deadline passes, and the existing tests tap buttons such as "(Sync Now)" and wait for pages. That works for anything the user can see. It does not work for the update check at registration, which leaves no visible trace, or for a background sync, which happens without any tap. To know that either has happened I need to read the app's own local database.

I'll add a helper, `WaitForLocal`, that runs a scalar query against the app's SQLite file. It finds the file as the single `*.db3` under the session's Home/Documents folder. It opens a fresh connection each time with `Pooling=False`, so the test never keeps a handle open on a file the host is writing to. It returns the first value that is neither null nor `DBNull`. Otherwise it sleeps a second and retries until the deadline, then fails with the query and the screen contents. I could have inferred these events from screen text, but a background sync may never show anything, and the row written in `tblDeviceSyncLogs` is the most direct evidence.

For the update test, the negative case comes first. I set `srv_app_releases.short_version` to '0.0', register, and wait for `software_check_date` in `tblDevices`, so I know the check has actually run before asserting that Home lacks "A new version of the App". Then I raise the release to '1.1' and sync manually. Home looks for the downloaded package each time it is shown, so I switch between the Sync and Home tabs until the banner appears or 60 seconds pass. Tapping the banner must produce the installer line naming com.syrovex.syrovexv2 version 1.1 (2) and the fileProvider content URI. That string pins the package name, the version and the path the app hands over.

For the background test, the job scheduler's minimum period would make a real wait far too long. So `AppSession` takes extra NAME=VALUE settings, and this test sets SYROVEX_JOB_MIN_PERIOD_SECONDS=90. It also rewrites the device config's `SyncFreq=15` to `SyncFreq=0` so the app adds no wait of its own. The test then waits up to 240 seconds for a log row whose `sync_start_by` is 'Scheduler sync request' and whose `sync_status` is 'Success'. Matching that exact start reason keeps the registration sync or a manual sync from satisfying the check.

Other pieces must change along with this. `AppSession` needs the settings parameter and must point SYROVEX_UPDATE_URL at the local server. It also sets a device manufacturer, probably because the update group or device checks depend on it. The host's start script and job code must read the job-period override; that still needs a look. The build also needs placeholder secret keys for `DeviceInfoService`.

There are edge cases. `Single()` will throw if the Documents folder holds no database yet or holds more than one; that probably needs a look if the file can appear late after registration. In the banner loop, if the deadline passes without a banner, the following tap fails, which is the failure I want.